The AU3x4120 unit still compares against, and returns, ready-state values under the old names `readyStateIsOk` and `readyPartialySuccess`. The other assigned units each use their own spelling (`On`/`Off`, `csReady`, `ReadyStateOk`). All of them need to reference the shared `ReadyState.EnuReadyState` values by the names `Ok` and `None`. Until AU3x4120 does this, it is out of step with its sibling units and will probably not build against the shared base. The unit's behaviour must not change: the same early returns, the same partial-success cleanup in TestComplete, and the same states reported to the host.

Today this unit checks `ReadyState.EnuReadyState.readyStateIsOk` in several places:

- after `PreInit.isApplicationInstalled`
- after `PreTest.CommonTasks`
- after each `TestComplete` step: `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`

It also builds `New ReadyState(readyStateIsOk)` as the return value of `Test`, both on the three failure branches (A, B, C) and on the final success path. Inside TestComplete, when `CommonTasks` does not return the OK state, it tests for `readyPartialySuccess`. In that case it still saves and closes the files in the working and template folders before returning.

The same kind of update is being made across the other units. AU3x4901 moves from `On`/`Off`, AU3x4910 from `csReady`, and another unit from `ReadyStateOk`. All of them now use `Ok`, and where they had a second state they use `None`. The cause is naming drift: each unit spelled the enum members differently, and the shared enum is referenced as `Ok` and `None`. This unit is the one still on `readyStateIsOk`. I will check the enum definition itself to confirm those are the exact member names.

The fix is a straight rename of every reference, with no restructuring. Every use of `readyStateIsOk` becomes `Ok`. The single `readyPartialySuccess` check becomes `None`, matching what AU3x4901 does with its `Off` branch. I considered an alias or a local constant that keeps the old name. I am not doing that, because the point is for every unit to speak the same vocabulary, and a per-unit alias would reintroduce the drift. This unit already calls `Paths(Resources)` and already takes `Test(ByRef result ...)`, so the path and signature updates that AU3x4901, AU3x4910 and another unit need do not apply here.

The mapping from `readyPartialySuccess` to `None` deserves the most care. If `CommonTasks` reports partial success under some other member, the cleanup branch silently stops running and the state is just returned. I will confirm against `TestComplete.CommonTasks` that the value it returns for that case is the one now named `None`. The comment above the branch still talks about partial success. It stays accurate as long as `None` is indeed that state, so I am leaving its wording as it is. What happens inside the branch does not change: the close call, its error return, and the settings not being restored on that path.

No other logic moves:

- Every early return still hands back the same `ReadyState` object it received.
- The A/B/C failure branches still set `result.Score = 0` and the matching `Html_Response_*` message before returning.
- The final return stays after the `Finally` block.

I will search the file and the rest of the project for any leftover `readyStateIsOk`, `readyPartialySuccess`, `On`, `Off`, `csReady` or `ReadyStateOk` references, so that no unit is missed.

A test should pin down the following:

- `PreInit` and `PreTest` return the incoming state unchanged whenever it is not `Ok`.
- `Test` returns an `Ok` state both when a check fails with score 0 and when the solution is accepted.
- In `TestComplete`, a `None` from `CommonTasks` leads to `CloseAllFilesInJalralorFolders` being invoked, and any failure it reports is returned.
- Any other non-`Ok` state from `CommonTasks` skips that call.